The HTML editor form's inspector panel is hard to maintain because several of its controls have meaningless names. The child-element combo box is called `mm`, the parent-element combo box is `bab0239a8d11abdc`, the label showing the selected element is `mn`, the summary rich-text box is `nj`, and the element panel is `a23d6fe933f5d44b`. These names say nothing about what the controls do, so every edit to the selection and property-grid logic is error-prone. They should get descriptive names that match their roles, and the editor should behave exactly as it does now.

In this file the code that resets and re-enables the inspector refers to controls by opaque names. Two blocks clear the items and text of `mm` and `bab0239a8d11abdc`, disable both, and blank `mn`. A third block re-enables both combo boxes. The script-element handler writes the element's tag name into `mn`. The event handlers give away the real roles: `cbInspector_SelectedIndexChanged` reads `mm` against the child hierarchy `el`, and `cbElement_SelectedIndexChanged` reads `bab0239a8d11abdc` against the parent hierarchy. The handler names already set the convention, so I'm renaming the fields to `cbInspector`, `cbElements` and `lblElement` instead of inventing a new scheme.

This is a pure rename, so all of it has to happen in one step across the partial class, or the build breaks. That means the hierarchy-population code with its BeginUpdate/EndUpdate block, both selection-changed handlers, the table-cell and multi-selection label text, `LinkClicked`, and the save paths that read `nj.Text`. `nj` becomes `txtSummary`, including in the RTF highlighting routine. The show-HTML toggle's `a23d6fe933f5d44b` becomes `pnlElement`. The designer file that declares these fields and wires the event handlers also has to change in step, and I still need to check it, along with any resource keys tied to the old control names. I'm leaving the other opaque names like `hb`, `hd` and `fe783acbca2dade6` alone for now to keep the change small and easy to review.

There is nothing new to test for behaviour. What needs pinning down is that behaviour stays the same. After a selection, the parent and child combo boxes fill and select index 0. Picking an entry updates the property grid and the label. Cell selection shows "N cell(s) selected". Saving still passes the title and summary text to `Provider.Save`. A clean build is the main check that no reference was missed.